Two spots in the main form's code are noisier than they need to be. SetWindowRegion builds a GraphicsPath that is thrown away at once. SaveConfig writes the "expanded" setting by converting integer literals to strings. Tidy both so the code reads plainly, with behaviour unchanged.

In SetWindowRegion, FormPath is set to a fresh GraphicsPath and then overwritten by the result of GetRoundedRectPath(rect, 30). The first object is never used and never disposed, so it is dead allocation. Declaring FormPath right where GetRoundedRectPath is called removes it. The rectangle that starts at -1 and is one pixel wider stays exactly as it is, and so does the Region built from the path. I could also dispose the path after creating the Region, but that changes lifetime handling, so I leave it for a separate change.

In SaveConfig, the "expanded" value is written as (1).ToString() or (0).ToString(). Those calls just produce "1" and "0", so I use the string literals directly. The stored text and the Expanded check stay the same.

A quick check should confirm two things:
- The form still shows its rounded corners.
- The saved config still holds "1" or "0" under "expanded", matching the splitter state.